On the work-order query form, a material or department that was once chosen keeps filtering results after the user clears its text box. Clearing the box and pressing Enter should remove that filter, so the query again shows all matching records.

The material and department lookups run on Enter. They call BLL.ClsBaseDownSelect.SetTextByMaterNum or SetTextByDept, and when the box text is empty afterwards they assign Tag to itself. That assignment does nothing, so the id stored in Tag from an earlier pick survives. The query probably reads Tag to build its filter, so a box that looks empty still restricts results to the old material or department. The fix is to set Tag to "" in that empty-text branch. That keeps the change inside the handlers that already decide the box is empty, rather than making the query code second-guess Tag against Text. The Text self-assignment is harmless and can stay.

A test should put a stale Tag such as "2" on txtNumber, press Return through txtHBSupID_KeyDown, tick the timer, and check that the grid shows every bill again (MO1/MO2). Other lookup boxes with the same self-assignment pattern still need a look.